The forgot-password flow needs tightening. Every reset email today carries the same verification code, because the code comes out identical on every request. The mailed code also plays no part in the reset: the link alone is enough to set a new password. On top of that, the link carries an encrypted copy of the account's stored password value. Each request should produce its own code, and the link should not contain the stored password. A reset should succeed only when the user also enters the mailed code, and a link should still stop working once it has been used.

Right now `Gen_Psw` builds its `Random` objects with fixed seeds (100, 500, 50 and 50), so it returns the same string on every call. The forgot-password handler builds `strUrl` from `fnCommon.EnryptString(oPersonDTO.Password)` before it even generates `passvrifyno`, so the code in the email is never tied to the link. On the confirm page, `OPWD` is decrypted into `txtOldPSW`. `ChangePasswordCheck` then compares the MD5 of that value against the MD5 of the stored password. Nothing the user types is checked.

I will keep `Gen_Psw`'s letter and case logic and only change the seeding. I'll fill a 16-byte buffer from `RNGCryptoServiceProvider` and take four `Int32` seeds from it, one for each `Random`. That avoids rewriting a method other callers may rely on. Next I'll generate the code before building the URL. `sO` becomes the encrypted `MD5Hex(Password + MD5Hex(code))`, so the link holds a digest rather than the stored value. `ChangePasswordCheck` will take both the link code and the MD5 of the typed code, which comes in through `hidOldPsw`. It recomputes the digest from the current stored password, so the link still fails after a change, as before. The typed MD5 is lowercased before hashing, probably so it matches the case `MD5Hex` produces when the link is built; that still needs a look. The confirm page must stop filling `txtOldPSW` from the link and must pass the new arguments.

Tests should pin down several things. Two requests must mail different codes. Decrypting `sO` must not reveal the stored hash. Posting without the code must give "Please Enter Correct Password". Posting with the code must succeed. Reusing the link afterwards must fail.